The user and role management screen in settings is out of step with the rest of the desktop UI. The dialog kinds are now called Question, Message and Error, and an unlocked account's status is now Active, but this view model still uses the old names. It also keeps the enable/disable guard for deleting a role under a name that does not match its action, DeleteRoleAsync, so the Delete Role button may not follow the selection. The screen should build again, use the current dialog and status values, and enable deleting a role only when a role is selected.

This view model handles roles and user accounts. It asks for confirmation with messagingService.ShowMessage(..., DialogType.YesNo) and checks for DialogResponse.Yes. It reports success with DialogType.Informational. The unlock action writes AccountStatus.Unlocked to the repository and to the local SelectedUser. Other view models are moving to DialogType.Question for yes/no prompts, DialogType.Message for notices and DialogType.Error for validation failures. The account status names appear to have moved the same way, with Active replacing Unlocked. So the old names here will most likely stop compiling once the enums are renamed, and I need to bring every call site in this file into line.

The other problem is the guard for deleting a role. The action is DeleteRoleAsync, but its guard property is CanDeleteRole. Caliburn Micro finds an action's guard by putting "Can" in front of the method name, so it looks for CanDeleteRoleAsync. CanViewPermissionsAsync already follows that rule. With the names out of step, the button probably never asks the guard and stays enabled however the selection changes. The fix is to rename the property to CanDeleteRoleAsync, not to rename the method. The method is the one that matches the other async actions on this screen, and renaming it would break any binding that already names DeleteRoleAsync. I also need to update everything that mentions the old guard name. That means the NotifyOfPropertyChange call in the SelectedRole setter, the comment in Initialise, and the doc comment on DeleteRoleAsync. If the setter kept raising the old name, the renamed guard would never refresh. The check inside DeleteRoleAsync stays, because the action can still run while the guard is false.

For the dialogs, the change is a straight mapping. Every YesNo confirmation becomes Question: deleting a role or a user, changing a user's role, unlocking and locking an account. Every Informational success notice becomes Message. The comparison against DialogResponse.Yes stays as it is, since the other view models still compare a Question prompt against that value. I should check that the messaging service really returns DialogResponse.Yes for a Question dialog. If it doesn't, every confirmation on this screen quietly does nothing.

For account status, unlocking now sets AccountStatus.Active, both in SetUserAccountStatusAsync and on the local SelectedUser. The lock path keeps AccountStatus.Locked. Two things still need a look. One is how the status is stored: if it is persisted by name and not by number, existing rows that say "Unlocked" could stop mapping. The other is that the grid's status column, or any converter it uses, must know about Active, because Users.Result.Refresh() only redraws the values it is given.

Several edge cases stay the same. Unlock and lock still do nothing when no user is selected, or when the selected user is the one logged in. After a role is deleted, Roles is reloaded and SelectedRole is cleared, and clearing the selection now raises the correctly named guard, so the button should disable.

A test should check three things. First, setting SelectedRole raises a change notification for CanDeleteRoleAsync, and the guard is false with no role selected and true once a role is selected. Second, the delete, lock, unlock and role-change actions send a Question dialog to the messaging service and only go ahead when the answer is Yes. Third, unlocking passes AccountStatus.Active to the repository and leaves the same value on the selected user.